The phone book's database storage has no test of its own. The existing test only checks the raw schema's foreign keys through a bare connection. Nothing covers how the storage writes departments and subscribers with their phones, what happens when the same subscriber arrives again in a later sync, or what deleting a department does to its subscribers and their photos. I want a test that shows re-syncing a subscriber updates it without losing its phones, and that removing a department removes its subscribers and reports each one whose photo must go.

The current test in CoreStorageTests works only against a SQLiteConnection. It inserts a SubscriberPhone whose SubscriberServerId has no matching subscriber and expects a SQLiteException. That shows the foreign keys are on, but it never goes through the storage class in PhoneBook.Core.Private. So upserts, reads and department deletion have no coverage.

The risky path is the second upsert of an existing server id. If an upsert deleted the old row and inserted a new one, the delete would fire cascades and triggers, and the subscriber's phones could vanish or the photo-removal notice could fire wrongly. The base storage's UpsertByServerId updates the row in place and sets item.Id to the row's id either way, so a second upsert should keep one subscriber and still have exactly one phone.

The test should open a fresh database in the temp folder and subscribe to NeedRemovePhoto. It then writes a department and a subscriber with one phone, changes the Fio and upserts again. After that it should check:
- the changed Fio comes back from GetSubscriberBaseWithPhotoState;
- there is a single phone, "101";
- the department name reads back;
- exactly one subscriber is listed for the department.

Then it deletes the department and checks that GetSubscriber returns null and that the photo notice came exactly once, for "s1". The Cyrillic names also exercise non-ASCII text round-tripping.

The test must call CloseDB before File.Delete, since open connections probably keep the file locked. Schema creation depends on the probe-based table mapping in DbCreationBase.Create, which now matches mappings by table name and column set. This test will be the first to run it end to end.